The remove_OnChange event helper in the RobDataLib interop code names its locals num and num2. A reader has to work out that one holds the sink list's count before removal and the other is the search position. The comment about the "more than one" check refers to num, which makes the last-sink logic harder to follow than it needs to be. I want the method to read clearly, with names that say what each value means, and with no change in behaviour. Sibling interop helpers are being tidied the same way.

Today remove_OnChange takes the monitor on this and, if m_aEventSinkHelpers is not null, reads its Count into num and starts num2 at 0. If num2 is below num, it walks forward while the sink at that position has a null m_OnChangeDelegate or one that does not equal the handler. It returns early once num2 reaches num. When it finds a match it removes that entry from the list and then calls Unadvise with the sink's cookie. If num is greater than 1 it returns, because other sinks remain. The logic is sound. Only the names hide it: num is the count taken before removal, and num2 is the index.

I am renaming num to count and num2 to index, and rewording the comment so it says count was taken before removal. I am not restructuring the while loop into a for loop or a do/while, even though the sibling files use those forms. Changing control flow here would mix a behaviour risk into what should be a pure rename. The ordering also stays as it is: RemoveAt before Unadvise, and the count > 1 check using the pre-removal value. The comment noting that an empty list skips the search stays accurate.

The rename touches only locals inside this method, so nothing outside it needs updating. A test should confirm that behaviour is unchanged. Removing a handler that was never added leaves the list intact. Removing one of several handlers calls Unadvise once and keeps the connection point. Removing the last handler releases it. A delegate instance that is different but equal still matches. A sink with a null delegate is skipped rather than matched.